The helical pile support form reads the anchors through the old renderer type's members. The anchors on each design section (Anchors3) are becoming the shared pile class rather than the old renderer type, but the form still reaches into each anchor through the renderer's members: its pile, its results and its X/Z coordinate accessors. The form needs to work with the current anchor type. Opening it, editing a helical pile, saving, and applying the settings to all sections should behave exactly as before. That covers loads picking up the anchor position, the ground bottom being lowered when needed, and the prompt when the install method changes.

On load, the form takes the anchor at MyCurrentSP in the current section and copies its pile into HelixStart. It remembers that pile's PileInstallMethod in SelectedRow and feeds the anchor's pile and results into UpdateSupportForm and UpdateResults. On accept, GetSupport writes the edited values back into the anchor's pile. The form then refreshes plate positions for helical anchors and copies the anchor's X and Z into MyLoads. If ProjectInfo.Bottom sits above Z − Lfix − Lfree − minLground, it lowers Bottom to that value. When the user applies the settings to every section, the same sequence runs in a loop, with the stage clamped to each section's stage count. Apart from the plate refresh, every one of these steps reads the anchor through members named Pile, Results, XCoordinate and ZCoordinate.

Those names belong to the renderer type. The section's Anchors3 list is being retyped to MOD_PileClass.Pile, as the FHWA setup code is being changed to build it. That class exposes the inner pile as MyPile, the results as MyRes, and the position as X and Z. Other modules such as the analysis loop and the main form's hit testing are moving to the same names, so this form is one of the callers that has to follow.

I could add alias properties on the new class so the old names keep working. That would leave two vocabularies for the same data, and the rest of the project is being moved onto the new names anyway. So I am renaming the member accesses here and leaving the logic alone. The minLground choice by unit system stays as it is, and so do the bottom-elevation test and assignment, the ExamineAllLinks call and the MsgBox flow.

The rename only keeps behaviour if the new members mean the same thing. I still need to confirm that anchor-level X and Z return the same head coordinates that XCoordinate and ZCoordinate did. They must not be some other reference point, because the bottom check and the load position both depend on them. The FHWA code shifts the inner pile's Z and compares against the anchor's ZCoordinate, which suggests the anchor's Z follows the inner pile's Z. I should verify that rather than assume it. Lfix, Lfree and IsHelical are still read directly off the anchor, so the new class has to provide them with the same meaning. I also need to check that MyRes has the shape UpdateSupportForm and UpdateResults expect.

The all-sections loop calls UpdateAllPlatePositions through MOD_3D_Project.DesignSections(i) but reads everything else through CountryLookup.DesignSections(i). I am not touching that here. It works as long as both refer to the same array, and I need to look at whether they do.

To test, open the form on a helical anchor, change values and accept. MyLoads.X and MyLoads.Z should then equal the anchor's coordinates. With a shallow Bottom, ProjectInfo.Bottom should drop to Z − Lfix − Lfree − minLground; when Bottom is already below that, it should stay unchanged. Changing the install method on a section whose settings aren't the suggested ones should still raise the prompt. Applying to all sections should update every section's pile and loads, including a section with fewer stages than the current stage index.